In GatewayRotationStore, the private helper that reads the revocation ledger file is called just `Load`. That name hides what it reads, and it sits beside other loading, such as the `loaded` value and the store-loading code. Rename it so the two call sites that read `RevocationsPath` say plainly that they are reading the revocation ledger. Behaviour must stay exactly the same.

The static helper `Load(string path)` returns a `SortedDictionary<long, string>` built from a file. It is used in two places, both with `RevocationsPath`. One is the early-return check that treats a key already present in the ledger as already revoked. The other is the cleanup path that reads `ledger` and records `ledger.Count` before pruning. At both call sites, `Load(RevocationsPath)` reads loosely next to a variable named `loaded` and the primary/standby store handling. I want the method name to say what it loads.

I'm renaming it `LoadLedger` and updating both callers. That matches the local variable `ledger` and the comment that talks about the revocation ledger. I'm keeping the signature as it is, rather than dropping the path parameter and hard-wiring `RevocationsPath` inside, so the change stays a pure rename. The method is private, so no other file needs to change. Existing tests that cover the already-revoked early return and the ledger count should still pass unchanged. No new test is needed beyond confirming it compiles and that those tests pass.